When a shared parameter already exists in the project but is bound to other categories, asking for it on a further category does not reliably work. Either the new category is not added, or the binding is replaced and the parameter disappears from the categories it already had. The wanted outcome is this: the parameter ends up bound to the requested category and keeps every category it was bound to. Elements of that category get the default value where they have none. If the parameter is already bound there, nothing changes.

Today CreateParametersSpecial always builds a CategorySet holding only the requested category. It passes that set to SharedParameters.CreateSharedParametersNew with the second boolean flag set to false. Then it walks every element of the category and fills in the default where the parameter has no value. It never looks at what the document already has before binding. For a parameter already bound elsewhere, the call probably either leaves the existing binding alone, so the category is never added, or it rebinds to the single category and drops the others. The BoundCategories(name) check at the end then reports false, or the other categories quietly lose the parameter. The calling code probably hits this when one parameter, such as Teta_it bound only to OST_Rooms, is also needed on spaces.

I want to read BoundCategories(name) first and act only when it is null or lacks the requested category. When action is needed, I start the new set from every category already bound, add the requested one, and pass true for that second flag. I believe that flag makes the helper replace an existing binding, but I should confirm it in SharedParameters before relying on it. Binding only the new category with that flag on would be simpler, but it would strip the other categories. The default-value pass moves inside the same branch, so an already complete binding leads to no writes. The return value still comes from a fresh BoundCategories lookup, and the doc comment needs rewording to match.

The edge cases are a parameter absent from the document (null bound set, so a fresh binding with just the category), one already bound to this category (no-op, returns true), and one bound to others only. A test should bind a parameter to OST_Rooms alone, request it on another category, and then assert that both categories are bound, the method returns true, and elements of the new category carry the default value.